Across the RENRATRA reporting code, code set lookups pass bare integers such as 32 for diagnosis and 16 for phase type to CodeSetValueManager.getByID. Nobody can tell which code set is meant without looking it up, and a wrong number fails silently. Each lookup should name the code set it loads.

In the phase report data constructor, the diagnosis and phase type lists come from CodeSetValueManager.getByID(32, true) and getByID(16, true). The same 16 appears in the chart classes, the assessment data class, the phase user control and the report form. A typo or a renumbering in any one of those places goes unnoticed. The ixnoLio.Constants.RENRATRA namespace has a v3 code set enum with named members for these sets. I will cast PCodeSetID_v3Enum.Diagnosis and PhaseType to int, because getByID takes an int. I will not add a constant to each class, since that would only spread the numbers around again.

The enum values probably equal the old literals, but I need to confirm that for every member I use, so the lists that load stay the same. Each file also needs the using directive. Some numbers, such as 1001 for the non-score list, may have no enum member yet and can stay as they are. Tests should check that Diagnosis equals 32 and PhaseType equals 16.